The generated relation classes for the DAL, including the relations from LoaiCongEldaviaNhaCongTrinh to CongTrinhXayDung and to Nha, force every field from EntityFieldFactory.Create into the concrete EntityField2 type before pairing it. This ties the relation definitions to one field class, and probably no longer fits what the factory returns, so building or reading these relations can break. The relation classes should pair whatever field the factory produces, across all relation files, with the relation types, names and inheritance info left as they are.

Each relation property builds an EntityRelation, for example a OneToMany named "CongTrinhXayDung" or "Nha", and calls AddEntityFieldPair with the PK field LoaiCongEldaviaNhaCongTrinhId and the matching FK field. Both fields come from EntityFieldFactory.Create and are wrapped in an explicit (EntityField2) cast. The cast holds only if the factory really returns that concrete class. If it returns another field type, the code either fails to compile or throws a cast exception when the relation property is first read. Elsewhere, calls such as the HangMucNha and DangKyCongTrinh relations already pass a static field like HangMucNhaFields.NhaId uncast as the second argument. That suggests AddEntityFieldPair probably accepts the general field type the factory returns, though I still need to check its signature.

I could retarget the casts to another concrete type, but that only moves the coupling. Dropping the cast and handing the factory result straight to AddEntityFieldPair lets the compiler choose the overload and matches the uncast calls that already work. The EntityRelation constructor arguments and the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity assignments stay exactly as they are. Only the field-pair arguments change.

The same pattern runs through the other relation classes, including those for CongTrinhXayDung, Nha and LienKetDiaChi, for both OneToMany and ManyToOne relations. All of them need the same treatment, or a single leftover cast keeps the failure alive. Mixed calls, with one factory field and one static field, lose only the cast on the factory side. A test should read each relation property, starting with the two here. It should confirm no exception is raised and that the relation type is unchanged. It should also confirm that the single field pair links LoaiCongEldaviaNhaCongTrinhId on the PK side to LoaiCongEldaviaNhaCongTrinhId on CongTrinhXayDung and on Nha.